There are three gameplay bugs. First, the special passenger is marked as collected whenever one spawned, even if the player reaches the station without picking it up, so it never comes back. Second, a cancelled track preview leaves its piece behind in the scene. Third, a train power with zero duration leaves the power-up icon hidden and the power stuck "in progress", so it can't be used again.

At level end I currently call GameApplication.SetSpecialPassengerCollected whenever m_SpawnSpecialPassenger is set. That flag only says that a special passenger was spawned, not that one was picked up. The right condition is m_CollectedSpecialPassenger being non-null. In the preview cleanup, DestroyImmediate is given m_PreviewTrackPiece, which is the TrackPiece component. Destroying only the component leaves the GameObject named Track_BR(Clone) in the scene. The fix is to destroy m_PreviewTrackPiece.gameObject, and the old comment that explained the behaviour goes with it.

In the hide-then-show coroutine, showing the icon again and clearing inHideThenShowTrainPowerUpIcon and m_InTrainPowerup all sit inside the howLong > 0 branch. With a zero duration, nothing restores the icon or clears the flags. I want the wait to stay conditional and the restore and clear to run in every case, and I'll rewrite the comment to match. Tests should cover three things. Reaching the station with an uncollected special passenger must leave HasSpecialPassengerBeenCollected false. Dragging back to the start must leave no Track_BR(Clone). With zero-duration powers, tapping PowerUpIcon must spend the coins and the icon must still be visible.